Saving a file to a path whose first-level folder does not exist fails. For example, "c:\a\b\f.xml" breaks when "c:\a" is missing. The save error is also swallowed, so the caller never learns the save failed. Missing folders should be created, and failures should reach the caller.

Right now creeTousDirectory takes the first segment after the root, appends it to name, and moves straight on to the while loop. It never creates that first-level directory. Its doc comment even says "c:\a" is expected to exist already. So the deeper directory creation fails whenever that folder is absent. The fix is to call TELREVEXCreateDirectory(name) as soon as that first segment is appended, the same way the loop presumably does for each later segment. That is simpler than making callers pre-create the folder. I still need to check how this branch handles the "\\srv\share" case, since creating the share level there would be wrong. The doc comment should also be rewritten to say every level except the root is created.

The save method's catch block builds an error string and then drops it, so failures go unnoticed. I'll add a bare throw there to rethrow with the stack trace intact. Callers that relied on silent failure probably need a look. Tests should cover saving to "c:\a\b\f.xml" with no "c:\a" present, and a failed save that raises an exception.